Nothing checks that reordering number rows in the part window's 030 pane (PriteRenNumbers) actually works. In edit mode, a user who drags the first of two number rows onto the second should see it land after the second, and saving the pane should write that new order into the record's memo. A test should do this with a real mouse drag, the way a user would. The test should be reusable for other panes' drag tests, including drags with Ctrl held. The shared helper that opens a pane must also open it reliably, not only when the timing happens to work out.

The helper OpenPaneInPartWindow builds the part window, clears the grid filters, sets the file name and then clicks the pane's tool. It waits up to 10000 ms for the pane control to appear, then waits for the window's TimerUpdate to stop. It reads that timer through reflection on the non-public TimerUpdate property. That last wait exists because the part window hands the current record to its panes on the timer's tick, and a test's own hand-over has to come after it.

The weak point is what happens before the tool click. After FilenameSet the timer is probably still running when the pane opens. The pane's first load runs the message loop, so the tick can fire in the middle of that load. Or the order works out so that once the pane has opened it never receives a tick of its own. Either way the pane's starting state depends on timing. I want the tick to be over before the pane opens. So I look up the timer before the tool click and wait for it to be disabled there, and I keep the wait after the click as well. I move the comment up and extend it to explain why the pane's opening needs the wait too.

For the new test I use a real drag instead of calling the grid's drag handlers directly. The point is to confirm that a user's gesture reorders the rows, and synthetic events could bypass exactly the code that matters. The test opens the pane with a two-row memo, H000001 then H000002, and switches to edit mode with PrilaTixTests.ClickTool on ToolEdit. It finds the pane's UltraGrid and the DataGridView inside it, and drags from the row header of row 0 to the row header of row 1. The cell rectangles come from GetCellDisplayRectangle with column -1.

The test then pins down two things. The grid's rows read H000002 then H000001. After pluginCtlServices.PluginCtlsDataUpdate, Memo01 in the first row of the window's DataView has H000002 before H000001, and the memo goes into the failure message. Checking both the grid and the memo keeps a display-only reorder from passing. Before the test runs it deletes the saved dock layout so that an earlier run's layout cannot move the pane, and it sizes the form to 1200 by 1000 on load.

The drag helper goes through xdotool. It first clicks the middle of the source rectangle to select the row, then presses the button there. It moves to the middle of the target in five steps spaced 0.2 seconds apart, then releases. Several small steps are needed because a single jump probably would not pass the drag threshold the way a user's motion does. With the optional ctrl flag, Ctrl is pressed after the first step, and a keyup ctrl is always sent at the end so no key stays stuck. The helper pumps the message loop for 500 ms before the drag so a freshly shown window has been drawn. It keeps pumping while xdotool runs, for up to 20000 ms, and for 500 ms afterwards. That way the application processes the input while the external process drives the mouse.

I make the helper Friend Shared because PrilaTixTests needs the same gesture. There, a saved filter is dragged onto another with Ctrl held and should land before it. That file is being refactored so its pane can be set up with any list of saved filters. The screen coordinates come from PointToScreen, so the helper only depends on the window actually being visible.